The video scenes do not behave like the app. The older video wall is built into PenguinRoot above the pictures and, in this setup, only reports that its downloaded wall video cannot be opened. It belongs to a scene of its own, loaded by name, where it plays its wall video. Each button tap should reach the native app exactly once, and the beer demo's button not at all. The title card should play on its own screen and leave nothing behind once lost. The DM player should go when its model goes. Otherwise the scenes show stray objects and send repeated native requests.

Right now the scene setup for PenguinRoot builds everything for the video scenes in one place. It adds a standalone newvideoMedaiPlayer with its own "newvideo" surface and a standalone DMvideoMedaiPlayer with its own "DM" surface and "UIElizi" particles. It also builds the older video wall through OlderWall() and puts both ShaoqiangCameraray and SaoqiangCameraray on the AR camera. The J25 test shows what that gives us: on entering AR it logs "video: cannot open file://…/shicai.mp4 on saoqiangship". It reaches a playing wall only through a detour of finding the saoqiang picture, stopping and restarting the camera, and moving it. That wall is from a different version of the app and does not belong on top of the current pictures.

The fix is to take the older wall out of PenguinRoot and make it scene "saoqiang". That scene is registered next to the others and has its own tagged main camera carrying SaoqiangCameraray. Then J25 becomes "scene saoqiang", wait, and the wall plays shicai.mp4 straight away. With SaoqiangCameraray gone from the AR camera, only ShaoqiangCameraray and Showcase's cameraray remain there. Two raycasters on one camera probably explain why a button could fire more than one native call. So I want every tap test to count lines starting with "android: " in the output, not just check that the expected call is in there somewhere. J24's goGoodsDetail and J25's getMarketing should each come to exactly one. The beer demo's intro button should come to zero, since it only starts the big video. A small helper that splits the output and counts those lines covers this.

For the title card, I want the scene's copy of newvideoMedaiPlayer gone. Its player should be the one the card holds, and its screen the card's own moive, so newvideoMedaiPlayer.GetInstance().newvideo has to be card.moive. The log then reads "play kaiping.mp4 on moive" and "stop on moive". The old test also expected the screen to stay active after a second find once the video had ended. That was a leftover of the screen living outside the card. Now a loss after the end has to leave neither the screen nor the card active in the hierarchy, so I check activeInHierarchy, not activeSelf. I also check the state between finding and ending, after 1.5 s, where the screen must be showing. On the first loss, pian goes back to full transparency (1,1,1,0), which is what pianopen(false) should leave. The test pins that, not moive's own active flag.

The same goes for DM. The player's transform should sit under the model, so when the model is destroyed on loss, the player goes too. The test checks the parent and then that both references compare to null.

Other pieces move with this. The loose "Title" and "Trans" tools in Showcase's EffectsAndTools, and their test, look like they existed only to exercise titleTransEffect and trans outside any model. With the title card now owning its parts they can go, though I still need to confirm the card actually covers titleTransEffect. PenguinRoot also stops calling Draws.Scene() and hides BwDqgloading at start; I want to check why before relying on it. The host's click, exit and show commands should take the rest of the line as the path, so names with spaces work.

The remaining risk is order within a frame. The title card's 0.9 s delay before playing and the 5 s video length decide the waits, and I split them as 1.5 s plus 3.5 s so the end falls before the second loss.